On the control point printout, "Default sikkerhedsniveau" prints wrongly when the level is below 0x10. For example, 5 shows as "5." instead of "0.5". Every level should print as two hex digits split by a dot, so the printout reads consistently and correctly.

Today the printout formats m_ControlPoint.DefaultSikkerhedsNiveau with ToString("X") and then inserts a dot at index 1. That works for two-digit hex values such as 0x12, which prints as 1.2. For values under 0x10, "X" yields a single digit, so the dot lands after it and 5 becomes "5.". The comment even records this as expected behaviour, but it reads as a broken number. The fix is to pad the value with the "X2" format specifier. The string then always has at least two characters, inserting at index 1 always splits the first digit from the second, and 0x01 prints as 0.1.

I considered branching on the value's length, but the format specifier is simpler and keeps the existing Insert call. Values of 0x100 or more would still produce three digits. I'm assuming the level is meant to be byte-sized, which is probably the case but is worth checking. The comment needs to match the new behaviour. A test should check 0x12 → "1.2", 0x01 → "0.1" and 0x00 → "0.0".